On the stock receipt screen, picking a colour number from the item-number list should fill in its colour. For numbers stored in the colour table with an "SP-" prefix, the list shows them as "UP-…", and the colour field probably stays empty after the pick. Receipts then lack a colour or need it typed in by hand.

My guess is that the item-number list on FrmProductIncome takes colour numbers from gh_jf_color and shows the "SP-" ones with a "UP-" prefix. When the person picks an entry, the colour lookup then uses the text as shown. No row in gh_jf_color has 'UP-0231', so no gpt_t_color_code is found, no gh_pantone_tpx row is reached, and wpl_t_color_comboBoxEdit gets nothing. I still need to find where the prefix swap is done and where the selection handler builds its query. The likely fix is to map the shown value back to the stored "SP-" form before the lookup, or to look up both forms. That seems better than changing what the list shows, because users already know those numbers as "UP-".

The test sets up its own data. It links 'SP-0231' to 'TPX-0231', and that code carries gpt_t_other_color_1 '湖蓝'. It opens the screen from the board and checks that the item box is visible and enabled and that 'UP-0231' is in its items. It then selects that entry and asserts the colour field reads '湖蓝'. Numbers without the prefix should keep resolving as they do now.